Several identifiers in the client are misspelled, and the mistakes spread to every place that uses them. The clearest is the cached property for the friend currently being chatted with, which is spelled "FirendChat". Others are "OnAddCllick", "RspFriedns", "pindId" and "ReconnectStatrLoad". These names are misleading and hard to search for. They should be spelled correctly everywhere, and no behaviour should change.

ChatUI reads cacheSvc.FirendChat in three kinds of places. It passes it to RequestChatHistory when it opens. It sets it as the ReceiverUID of each outgoing ChatMessage. It passes it to CreateChatKey in both RefreshChatList and AddNewMessages. FriendUI sets the property when a friend's chat button is clicked, and ChatSys uses it to key the cached chat list in RspChatMessage. Since the property itself is declared on CacheSvc, renaming it to FriendChat only compiles if every reader and writer changes at the same time. I'm doing the whole set in one pass rather than adding a second, correctly spelled alias next to the old name. An alias would leave two names for one value, which is worse than the typo.

While I'm at it, I'm fixing the other misspelled members: FriendUI's click handlers, FriendSys's response handler, NetSvc's ping counter, and LoadSys's reconnect loader along with its one caller in NetSvc. These are all C# identifiers and none of them go over the network, so the wire format doesn't change. The protocol field msg.rspFriedns belongs to the generated message types, so I'm leaving it alone. Any Unity inspector or scene bindings that refer to these methods by name still need a look. A check should confirm that the project builds, and that opening a chat from FriendUI still loads the history and sends messages to the selected friend.